In the block-statement code, a couple of local variables carry names that say nothing. The synthesized super-constructor call is held in `construct` and `e`, and the parse loop uses `target` and `qualcol`. Anyone reading this, or stepping through it in a debugger, has to work out what each one holds. I'd like these locals renamed to describe their contents, with no change in behaviour.

When the block needs an implicit constructor call, the code builds a `MethodCallExpression` for "super" and marks it `SkipInDebug`. It wraps that in an `ExpressionStatement`, also marked `SkipInDebug`. If the statement list isn't empty, it links the new statement's `Next` to the current first statement, then inserts it at the front. The name `construct` suggests the constructor itself rather than a call to super, and `e` is opaque. I'll call them `superCall` and `superCallStatement`. Further down, the parse loop pulls a `ProgramElement` and its `QualifierCollection` from the iterator and passes both to `ParserUtils.ParseAndAddStatement`. Here `target` and `qualcol` become `programElement` and `qualifiers`.

This is purely a rename of locals. The empty-block case, where `Next` stays unset, and the insertion order must stay exactly as they are. I'll leave the trailing whitespace on the `elements.Next()` line alone rather than mix formatting into this. All names are local, so nothing outside the file needs updating. Existing tests covering constructor blocks with and without statements should pass unchanged, and no new test is needed.